The Windows service code has some leftover clutter that produces compiler noise. It has unused locals in TotalDisk and in the MAC address lookup, and a redundant string conversion when the RAM value is bound as an SQL parameter. Tidy these up without changing what the service records.

In TotalDisk, a long named total is declared and probably never used, since the loop builds up the drivecomputer string. In the MAC lookup, the branch that takes the first adapter's address calls adapter.GetIPProperties() into a local, properties, and then reads only GetPhysicalAddress(). Both are dead locals that probably trigger unused-variable warnings. When the insert command binds @RAM, it calls ToString() on tokenData[9], while every neighbouring parameter passes the token directly.

I'm deleting the two locals and dropping the ToString call. I'm not rewriting the parameter calls around AddWithValue. tokenData is probably a string array from splitting the received line, and if so, ToString returns the same string, the same Add overload is chosen, and the stored value doesn't change. I should confirm that element type. Removing GetIPProperties also removes a call that had no effect on the MAC result. A quick check that the inserted row and the reported MAC look the same as before would be enough.